In the chat label component, there are three problems. First, when a Google translation returns after the label has been given a different chat message or text, the result is still applied to the label's current content. This probably happens when labels are reused. Second, the one-line overflow state is not cleared on reset. Third, translated link text skips the property-name parsing that normal URLs get. All three should behave consistently.

Today the translation request passes GoogleTranslateFinishCallBack directly to GoogleTranslateManager.Translate. The reply arrives asynchronously, and by then the label may have been reset and filled with another CChatMsgInfo or another m_text. The callback then writes the old message's translation into whatever the label holds now. To fix this, I capture m_aChatInfo and m_text when the request is made. In the reply I compare them with the current values. If both still match, I run the normal finish callback. If not, I do not touch the label. Instead, when the captured info is non-null and info.m_Text is non-null, I call UpdateData on the captured message so the translation stays with the right message. I rely on plain reference and string equality. A repeated identical text on the same info counts as "still current", which is fine. While in the reset code, I also clear m_bOneLineMore next to m_bOneLineMode so a stale flag does not carry over to the next use.

Separately, the translate-link path passes m[0].Value raw to CreateTranslateTextLabel. The comment says CreateUrl runs the value through ParsePropName first, so I wrap it the same way and update the comment to match. A test should pin down two things. A label reassigned before its translation returns keeps its new content, and the old CChatMsgInfo gets the translation. A translated link also shows the parsed property name.